In the device status report, the summary row holding the total, working and offline device counts sits in a variable named `r1`, right next to the per-device row `r`. The two are easy to confuse. Give the summary row a descriptive name so the report code is easier to follow, with no change to its output.

The method fills `objTable` with one row per device through `r`. It strips a list of substrings from the IMEI with chained Replace calls. After the loop it builds one row in `dataTable` called `r1`. It sets `totalCountColumn` to `data.Count`, `workColumn` to `working`, and `notWorkColumn` to the difference, then adds the row. Nothing is wrong with the behaviour. The problem is that `r1` says nothing about its role and reads like a sibling of the loop's `r`, even though it goes into a different table.

I'll rename it to `totalsRow` and leave every column assignment, the derived offline count and its comment exactly as they are. The related report files are getting the same kind of cleanup, with names like `objvar`, `bar` and `e2` being replaced. This is a pure rename, so no test needs to change. The existing report output should stay byte-identical, including the negative case if `working` ever exceeds `data.Count`.